This data-access code is carrying small bits of clutter that make it harder to read. Temporary arrays are assigned once and then copied into another variable. A string result gets `.ToString()` called on it again for no reason. The wanted outcome is a tidier version that behaves exactly the same, so later reviews are easier and no one misreads these constructs as meaningful.

In the tag-stripping routine, each branch on `Ambiente.tpcliac` and `pRetiraProvider` builds a string array into a local (`tagsEstadual` or `tagsNaoEstadual`) and then copies it into `vArrayTags`. The locals add nothing. Two branches also declare the same name `tagsNaoEstadual`, which reads as if the arrays were shared when they are not. Assigning each array literal straight to `vArrayTags` keeps the same contents per branch: three tags, or four including "Provider". Further down, `Path.GetFileName(configFileInfo?.ToString())?.ToString()` calls `?.ToString()` on something that is already a string. Dropping that call is equivalent. A null result stays null, and the later check on the appsettings*.json name sees the same value.

This is part of a wider cleanup in the same project. Other files drop redundant casts, rename a misleading list, and replace literal error numbers with named constants. I am deliberately not restructuring the branch logic, even though two branches yield identical arrays, because merging them is a separate decision. Existing tests on the tag removal and config-file detection should keep passing without change.